The boost shop never opens through the game's own flow. After the intro the race camera goes straight to Countdown, so the player can't buy boosts before racing. The shop should open after the intro, and the race should wait there until the player presses Race.

Right now the coroutine that ends the intro waits countdownDelay seconds and then sets RaceController.Instance.state to Countdown. Nothing in the game opens the boost shop. The test host only reaches the shop by making it the input trap's back target, and that hides the gap. The shop's Race button only closes the menu, so even a shop that is open doesn't gate the start.

I'll have the camera call GlobalUI.BoostShop() where it used to set Countdown. The shop's Race handler then closes the menu and calls RaceController.StartRace(), so the race controller owns the state change and the countdown isn't tied to a timer. I'm not keeping the back-target trick: the host's InputTrap loses its BoostShop target, and the shop gets no back group because the race has to wait for Race.

The existing starting guard covers double taps on Race. Tests should check three things. The shop opens after the intro. The state stays PreStart while the player lingers in the shop, for example 20 seconds. Racing follows Race. Tests that used to wait out the countdown now need a shared helper that goes through the shop.